The assembly tracker identifies assemblies by hash code, so two different assemblies with the same hash can be treated as one and a location can go untracked. Separately, disposing a NativeStringHolder twice frees its native string twice. Both should behave correctly.

Right now TrackAssemblyCore turns the assembly into a long via GetHashCode and keeps those numbers in m_namespace. A hash code is not an identity. Two distinct assemblies can share one, and then the second is skipped and its Location is never passed to TrackLocation. I'll store the Assembly objects themselves in the list and test membership with Contains on the instance, which uses Assembly equality rather than a hash value. The list stays a List, so lookups are still linear. That is probably fine for the small number of assemblies involved, but I haven't measured it.

In NativeStringHolder the release path frees m_buffer whenever it is non-zero but never clears it. A second Dispose then calls Marshal.FreeHGlobal on a pointer that is already freed. Setting m_buffer to IntPtr.Zero right after the free makes the existing guard skip any repeat call. The test should build a holder, confirm the target string reads back as "SampleRate", then call Dispose twice and see that nothing fails.